Ships escorting another ship in formation steer the wrong way. When the ship they guard lies to their left, they still turn right, circling or drifting away instead of closing up. Escorts should turn toward their charge on whichever side it lies.

In the formation branch of AggroItem, the steering angle comes from Vector3.Angle between puppet.myTransform.TransformDirection(puppet.myTransform.forward) and the vector to the escort. That has two faults. The forward vector is already in world space, so transforming it again gives a wrong heading once the ship is rotated. Vector3.Angle is also unsigned, so the `angle > 0` check fails only when the angle is exactly zero and can never pick a left turn. I'll use FindAngleToTarget(puppet.myTransform, escort.myTransform), which is probably the signed helper the other steering code uses. I still need to confirm its sign convention matches the `angle > 0` branches and GetSmoothTurnRate. A target dead ahead or directly astern is worth a thought, since the sign flips there.

For the test, I'll extend the escort scenario with a second ally, Wingman, escorting Merchant. It spawns with Transform.eulerAngles=0,90,0, so its charge ends up behind it to port. After two frames, Wingman._Ship._TurnValue should be negative, meaning it turns left. The old code could never produce that.